In the character rotation panel's drag handler, the local that holds the pointer's frame delta is named as if it were a position, which misleads readers. The handler also stores the result of the closest-rotation lookup in a local that is never read. Tidy this so the code says what it does, with rotation behaviour unchanged.

DragEvent reads PointerEventData.delta, which is the movement since the last event, not a screen position, yet the local is called pointerPos. All the arithmetic treats it as a delta. It is compared with _lastPointerDeltaX, fed into _lastPointerDifferenceX, and negated back into _lastPointerDeltaX, and the comment above it already speaks of "this delta". The misleading name makes the speed calculation harder to follow, so I'm renaming it pointerDelta everywhere in the method. The handler also assigns the return value of GetClosestRotationFromInput to rotateTo and never uses it. I keep the call and only drop the local, because the method probably updates some state the release or snapping logic relies on. I still need to check that before assuming the call is pure.

Nothing else in the method changes. The two strict comparisons still leave an equal delta unrotated and leave _lastMoveDirection untouched. The divide-by-10 scaling and the stored negated delta stay as they are. No other file needs edits, since both names are local. A test, if any exists, should confirm that the same drag sequence produces the same rotation and move direction as before.